The section-building loops in the B-rep construction helpers for lofts name their tuple variable `item2`. That name says nothing and reads like a sibling of the `item` parameter passed into the loft calls, so it is easy to mix the two up. The spatial-loft tuples hold a z offset plus yaw and pitch angles. The sketch-loft tuples hold an x/z origin plus width and height values. Please give each loop variable a name that says what its tuple describes. Behaviour and generated geometry must stay exactly the same.

Two loops build sketch sections. The spatial-loft branch iterates over tuples like (0,5,-2) and (24,-4,3). For each one it takes Item1 as the z origin and converts Item2 and Item3 from degrees to yaw and pitch radians. It then builds XAxis and YAxis from those angles. The plain-loft branch iterates over four-element tuples. Item1 and Item2 become the x and z of the origin. Item3 and Item4 replace the constraint values at indices 2 and 5, which the comment calls width and height. Both loops call the tuple `item2`. The surrounding method already has an `item` that goes into `CreateSpatialLoft` and `CreateLoft`, so `item2` suggests a second item of the same kind when it is really per-section data. That is the only problem, and it is about readability.

I'll rename the variable to match what each tuple means. In the spatial branch each tuple sets a section's position and orientation, so `pose` fits. In the plain-loft branch each tuple sets a position and a size, so `placement` fits. I could turn the tuples into named tuples or a small record so that `Item2` and `Item3` would read as `yaw` and `pitch`. That would touch the array literals and the existing comments that refer to Item3 and Item4. I'll keep the tuple element access as it is so the comments stay accurate, and limit the change to the loop variable.

Every use of the variable has to change together. In the spatial loop that means the two angle conversions and the Origin z. In the plain loop it means Origin x and z and the two constraint-value replacements inside the `Select` lambda. If any occurrence is missed, the build fails because the name is gone. So there is no risk of silently pointing at the wrong variable, as long as the new name doesn't shadow or collide with something else in scope. I should check that neither `pose` nor `placement` is already declared in the enclosing method. The two loops sit in separate `if` blocks, so reusing one name would have been legal too. Different names just make each one more descriptive.

Nothing else needs to change. The tuple values, the axis math, the constraint indices, and the arguments passed to `CreateSpatialLoft` and `CreateLoft` all stay the same. A test for this should pin down that the generated sections are unchanged. For each loft kind it should compare the section origins, axes, and the overridden constraint values at indices 2 and 5 against the expected numbers. Existing loft construction tests, if there are any, should pass without modification.